The button sprite component has the unclear name AlriLix. It is used by the scream-to-burst button swapper and by the precision gauge's glow reminder. Give it a readable name that says it is a button's sprite, so these fields and lookups are easier to understand and maintain.

Right now ScreamToBurstButtonSwapper finds its child sprite with GetComponentInChildren<AlriLix>() and hands it to SwitchSprite. SwitchSprite does nothing when the sprite is null or the name is empty. PrecisionGauge also keeps its glow reminder as an AlriLix field. The name AlriLix says nothing about what the component is, so a reader cannot tell that it is a sprite switched by name on a button.

I plan to add a ButtonSprite class that derives from BudgeSprite and has an empty body, because it only needs to behave like the existing sprite kind. Every reference moves over to it: the lookup and the SwitchSprite parameter here, the m_GlowEffect field in PrecisionGauge, and the MinigameTests setup that adds the component. The null and empty-name skip stays the same. I still need to check the prefabs and scenes that hold AlriLix components and serialized m_GlowEffect references, and check whether AlriLix itself is kept or removed. The test should confirm that the gauge still works with a ButtonSprite in m_GlowEffect.